Pages whose actions have no dedicated view are meant to fall back to the shared plain page, which shows the model in a form. Today that fallback also catches partials and editor/display templates, so pages built from them can render wrongly. The encrypted survey-test link should open its form with the survey header, and the search lookup should keep returning employee hits with page links.

Startup currently adds "/Views/Shared/_PlainPage.cshtml" to the Razor ViewLocationFormats. That list serves every view lookup, not only an action's main page. So a missing partial, or an editor or display template that MVC would otherwise supply itself, resolves to the plain page instead. That page renders its model in a form, and probably goes through the same template lookups, so a page such as SurveyTest/List can render the whole plain page inside itself or recurse. I can't narrow a fixed location format to main pages. A view location expander can, because ViewLocationExpanderContext exposes IsMainPage. I'll add an expander that appends the plain page only when IsMainPage is true and otherwise returns the locations unchanged. I'll register it through ViewLocationExpanders instead of the format. PopulateValues can stay empty, since the result depends on nothing that varies per request. Views that exist still win, because the fallback is appended after the normal locations.

The tests go against the UI with a stubbed API. The first builds a SurveyTest/List link from ids encrypted with LEncryption.GetAes and escaped. It checks that the page returns OK and contains the survey header. It also checks that the API was called at /api/v1/survey_test/form with surveyTestId=5 and assignmentId=9, which pins the decryption too. The second calls Search/SearchLookUp with "Le". It checks that the employee comes back with Id 3 and that some hit redirects to Leave/List.